The items that make up the default report tree (Product, Cover, Company, the generator overview, yield calculation, position plan, configuration lists and their sub-entries) carry only their id string in the report content item enum. Entries such as WeitereAbbildungen also declare their report content settings, so the two groups are described differently. The default items should be described the same way, and a freshly built default report should come up with all of them checked, without each caller deciding that. This keeps the enum the one place that describes every report item.

Today the report content item enum in BravoMex.PV.Models mixes two kinds of members. Older entries like WeitereAbbildungen carry both an EnumIdString and a ReportContentItemSettings attribute; that one sets Restrictions to ReportContentItemSystemRestriction.HasFurtherPictures. The block after it, from Product to ConfigurationHardwareNominalPowers, holds the items that ReportDocumentConfig.AddDefaultContentItems uses to build the default tree. Each of them carries only EnumIdString. Whatever reads the settings attribute probably finds nothing on these members. It then has to fall back on its own defaults, or treat them as a special case, and I still need to look at that reading code to see which it does.

What I want is for each default item to say plainly that it is a report content item with default settings, so that the tree shows it checked. The simplest form of that is a bare ReportContentItemSettings on every member in the block, with no arguments. None of these items depends on a project condition the way the further-pictures entry does, so none of them needs Restrictions. I will also change the comment above the block to say these items are checked by default, so nobody later takes the bare attribute for something left half done.

There is another way the code suggests: keep the members as they are and have the attribute lookup treat a missing attribute as "default, checked". That would be a smaller edit, but it hides the meaning in the lookup code. It also makes a member that someone forgot to mark look the same as one that is meant to be plain. If the attribute is present every time, the enum states it and any reader can see it. Changing the attribute's defaults to fit these items would also be wrong, because it could shift the behaviour of entries that already use it.

On edge cases, the EnumIdString values must stay exactly as they are, odd spellings included: "ManufacturerDescripton", "CurstomerData", "PositionPlanySatellitView" and "PositionPlancAdLayout". These strings are probably stored in saved report templates, so fixing the spelling here would break loading of templates that already exist. I will leave the member names and their order alone too, in case numeric values are persisted somewhere. Before I rely on the comment's claim, I need to check that a bare ReportContentItemSettings really does give checked-by-default behaviour. I also need to check that no code path treats "has a settings attribute" as meaning "has restrictions".

Other work goes along with this in the same pass. I am adding the error-bar and simulation-state kinds to the old message-type enum, each with its own value, and adding a small ENV class with SPACE and SLASH separators. In the WinForms forms I am dropping unused usings and moving the view-provider calls to the renamed PublicViewId members, ReportTemplateEditNameWindow and DbUserIdEditWindow. None of these touches the report enum, but they have to build together with it.

A test should go through every enum member that AddDefaultContentItems uses. It should assert that each one carries a ReportContentItemSettings attribute with no restrictions, and that the default tree built from them has every node checked. A second check should pin each EnumIdString to its current text, so that a later spelling cleanup fails loudly and does not break saved templates without anyone noticing. WeitereAbbildungen should still report its HasFurtherPictures restriction, unchanged.